Bookings cancelled under one of the more specific cancellation statuses (by customer, professional, admin or other) still block a professional's availability, because only the generic cancelled status is excluded. Every cancellation variant should free the slot so customers can book those times again.

Right now the availability query in ProfessionalAvailabilityService loads a professional's bookings that overlap the requested window. It excludes only rows whose status is BookingStatus.cancelled. The enum also has cancelled_customer, cancelled_professional, cancelled_admin and cancelled_other. A booking in any of those states stays in the result as a busy interval, so a slot that was really released looks occupied. The admin dashboard and customer summaries have the same blind spot when they count cancellations.

I am spelling out all five statuses inline in the Where clause. BookingService seems to have an IsCancellationStatus helper, but a method call like that probably cannot be translated to SQL by EF, so an explicit OR chain is the safer choice inside the query. The negation wraps the whole group. The range test on ScheduledStartUtc and ScheduledEndUtc stays the same. An agenda test should seed a cancelled_customer booking in an otherwise free window and check that the window shows as available. The dashboard tests should count it as cancelled.